Several local variables in the game scripts have cryptic names, such as `sp` for the team material index and `goo`, `gooo`, `uu` and `acts` elsewhere. These make the code hard to read and maintain. They should get descriptive names, and gameplay behaviour must not change.

In Stronghold's team setup, the index used to pick from `ObjectReferences.teammats` is held in a local called `sp`. It starts at 2 and becomes 0 for Left, 1 for Right and 2 for Neutral. That name reads like "special id", which the card code really uses, so it is misleading here. I'll rename it `matindex` and leave the starting value, the branches and the `Restart(teamtype, true)` call exactly as they are. The goal is readability only. Folding the mapping into a switch or a shared helper would be nicer, but it widens the change. Unit.UpdateTeam repeats the same mapping with `sp`, so it gets the same rename to keep the two in step.

The same cleanup applies to the vague locals in the networking handler and in GameCanvas. They are pure renames, so no logic moves. The main risk is missing a use of an old name, which the compiler catches. No new test is needed. A quick check that each team still gets the right ring material is enough.